Collisions with traffic, enemy or other player cars do no damage today, so the damage meter means nothing and crashing has no cost. Each such hit should cost the car health. At no health the car should roll to a stop and be offered the last-save screen, the same as running out of fuel.

Today OutOfFuel in GameController lets the car roll to a stop. Once the car halts, the coroutine shows uiScreenLastSave, but only when the game is not over, carScript.CurrentFuel is at or below zero, and the screen is not already showing. The car side is getting an OnCollisionEnter handler that takes damagePerHit off the health on hitting a Civil, Enemy or Player tagged object. CheckFuel there will also call the stop path when health hits zero. The car prefabs get a Rigidbody so collisions fire at all. I don't want a second, separate wrecked path. Reusing OutOfFuel keeps the stop-then-offer flow in one place. So here I only widen the final condition to accept carScript.Health at or below zero, and fix the summary comment to say so.

An edge case: fuel can still be left when health runs out. Without this change the screen would never appear and the player would be stuck. I should check that buying the last save restores health as well as fuel. A test should derail a traffic car with one hit and see the damage readout at 25%. It should then hit three more times, check the last-save screen appears with its price, buy it, and confirm damage resets to 0% and the car moves again.